The base peak chromatogram gives wrong intensities. With no filter condition it returns the same points as the TIC, so each point carries the total ion intensity and not the base peak. With a filter, a scan that has no peaks comes out at float.MinValue, while the TIC path gives 0 for the same case. The BPC should report each scan's base peak intensity, and empty scans should read 0, so that BPC and TIC agree on empty scans.

The no-condition branch of the BPC enumerator reuses the TIC's index-only shortcut: it skips entry 0 of `_scannedFunctionsScanIndex` and builds a `ChromatogramPeakFromScan` from each position/value pair. The comment says this deliberately makes the TIC and BPC enumerators yield the same points, so the intensity is whatever the index holds for TIC. The filtered path goes through `ConvertScanDataCollectionToBPC`, which seeds `intensityToCompare` with float.MinValue. A scan with no peaks therefore emits that sentinel, while the TIC conversion gives 0 and m/z NaN.

I want to keep the index-only shortcut, because it avoids reading spectra, and keep the same Skip(1). The index value is a `VdpScanDescriptor`, which carries a base peak. So I override `Intensity` with `BasePeakIntensity` when `HasTotalIonBasePeak` is set, and use 0 otherwise, matching the empty-scan value. Scanning every spectrum just to recompute the maximum would throw away the shortcut, so I rule that out. Whatever m/z the constructor sets from the index stays as it is; that probably deserves a check. In the filtered path I seed the intensity at 0 and keep the strict less-than, so ties still keep the first peak. One side effect: if every peak in a scan is zero or negative, m/z stays NaN and the intensity stays 0, where before the first peak always won. The comments that contrast the TIC and BPC paths need updating.

Tests should check that the BPC intensities differ from the TIC where scans have smaller base peaks (50, 20, 7 against 60, 25, 7). They should also check the whole XIC series, including a trailing 0 point, not just the first two values.